When the AI picks forced turrets for a planet and every turret type in the chosen category is unavailable, either because its per-planet cap is zero or because the planet already holds the cap for that type, the selection loop never ends. It keeps redrawing at random and the game hangs. The loop should stop cleanly once no type in the category can be placed, leaving any remaining forced turrets unspent, while behaving as before whenever at least one type is still placeable.

Today the loop runs while forcedBaron is above zero and b1 is non-empty. Each pass draws a random objType2 from b1. If that type's AIPerPlanetShipCap is 0, or currentSpawnCountByType for it has reached the cap, the code hits `continue` without lowering forcedBaron. Only a successful pick decrements the counter. So if every entry of b1 is capped, nothing ever changes between passes and the loop spins forever. The existing comment even notes that a capped type is redrawn without lowering forcedBaron, which is the root of the hang.

I want to keep the random redraw, because some types may still be placeable and the mix should stay random. I'll keep a list of types already found to be capped, adding each only once, and exit when that list has as many entries as b1. The check for b1 being non-empty comes along for free, since 0 < 0 fails. Once a type is capped it stays capped for the rest of this loop, because its count only grows, so remembering it is sound. Types without a cap entry, or with -1, are never recorded and still consume forcedBaron as before.

One edge case needs a look: b1 might contain duplicate entries. Then the distinct count could never reach b1.Count, and the loop would still hang; this is probably not the case, but I should check. A test should set up a category where every type is capped and confirm the loop terminates. It should also cover a mix of capped and uncapped types and confirm forcedBaron still reaches zero.